When the BMA580 does not report Health_status 15 after the reset, the wake-from-suspend wait polls forever and the tool hangs. The wait should give up after a bounded number of polls, like the earlier wait in the same routine, and then continue.

After the 3000 ms pause that follows the reset, the BMA580-only path writes 0 to register 4. It then loops with a 100 ms pause and a ReadBytes(2, 3, 0, 1) each pass, until _bma510MMP.Health_status equals 15. Nothing else ends that loop, so a sensor that never reports 15 freezes the whole sequence. The existing comment points out that this loop waits for Health_status 15 with no limit. The same unbounded do/while also appears in another file, in the Suspend branch and in the BMA580 branch, so I am bounding those as well.

I am keeping the loop shape and adding a local healthRetries counter to the condition, as `Health_status != 15 && ++healthRetries < 30`. That caps the loop at 30 reads, matching the earlier loop, and changes nothing when the status arrives on time. I am not adding an error path. After a timeout the code goes on to write 15 to register 48, same as on success. A test should check both cases: a stub whose status never reaches 15 must see exactly 30 reads and then continue, and a stub that reports 15 on a given read must stop on that read.